The shared DTOs in Quaveno.Service.Shared, ControlEventTypeDTO among them, still take their IRatable and IName contracts from the external Ralronix libraries. They should implement the service's own interfaces in Quaveno.Service.Shared.Common, so the contracts the service exposes are defined and owned locally.

Today ControlEventTypeDTO imports Ralronix.Apps.Utils and lists an unqualified IRatable among its interfaces. With Quaveno.Service.Shared.Common also imported, that bare name is ambiguous or quietly resolves to the Ralronix type, which is probably where it comes from now. Since Quaveno.Service.Shared.Common already has its own IRatable, I qualify the base as Common.IRatable. That short form works because the class sits in Quaveno.Service.Shared.Valves, so Common resolves through the enclosing namespace. I also remove the Ralronix.Apps.Utils using, since nothing else in the file should need it. I still need to confirm that. I keep Ralronix.Domain.Common and Ralronix.Domain.Interface, because DataValidatingModel and IItem still come from there.

The same swap applies across the other DTOs. IRatable becomes Common.IRatable, and the fully qualified Ralronix.Domain.Interface.IName becomes Quaveno.Service.Shared.Common.IName. Stale usings, such as the Constants static import and Ralronix.Apps, go where they are no longer needed. The local interfaces must declare the members these classes already implement, or the build fails. Callers that cast to the Ralronix interfaces still need a look. A compile of the shared project, plus a reflection check that each DTO implements the Common interfaces, would pin this down.